The history-mode test that picks today's recording file is brittle. It locates the file by searching the whole project folder for any of today's sample files and demanding exactly one match. If an earlier test, or an earlier recording segment, has left another of today's files, the lookup fails or picks the wrong file. The test should open the file the recorder is actually writing to right now. The directory layout should be described once, not rebuilt inline in each place.

Today the test finds today's file with Directory.GetFiles over FormMainHost.Home/project, using the pattern "samples_" + yyyyMMdd + "_*.bin", recursively, and calls Single(). That only works while exactly one such file exists. The writing path in WriteDayFile builds the per-day folder itself, from "project", the yyyyMM folder and the dd folder, so the layout lives inline there and the search relies on it only loosely. Any leftover file from another test, or a rollover to a second segment such as a _00002 suffix, breaks Single() or points it at a stale file.

I want to ask FileController.Instance.GetCurrentRecordingDbFileName() for the live file name and join it with today's day folder. That names exactly the file whose samples were just added, and it needs no search. To keep the layout in one place I'm pulling the folder construction out into a small DayDir(DateTime) helper and using it both in WriteDayFile and here. I'm assuming the returned name is a bare file name and not a full path, which I still need to confirm. If it turns out to be a full path, Path.Combine would just return it, which is harmless.

While I'm here, NewestCsv is internal but nothing outside this class seems to need it. I'll make it private, after checking that no other test calls it. The test should still show that PickFile loads the file being written, with the 14 samples over channels 21 and 22, even when other files for today exist.